Several local variables across PhotoIndex have names that mislead readers. In the folder rename setter, the value saved before the move is called a name although it holds the relative path. It should be named for what it holds, and the event should keep reporting it.

In the Name setter of the folder class, when the new value differs from m_Folder.Name, I capture RelativePath into a local called OldName. Then I move the directory, notify the subfolders through ParentMoved, and raise m_DataChanged with a FolderDataEventArgs of type FolderName that carries that local. The value is a relative path, not a bare folder name. Anyone handling the event could reasonably read it as the old leaf name and compare it wrongly.

I'm renaming the local to OldPath and using it in the event construction. Nothing about behavior changes: the same RelativePath value is captured before MoveTo and passed to the event exactly as before. This is the same readability cleanup I'm doing elsewhere: DragData in place of m_DragData, descriptive lists in place of A, B and C, RefreshFolderList in place of RefreshXX, and m_FileIndex in place of m_File. I should check whether the event args' own parameter or property names also suggest "name", because that is probably worth aligning later.